Resource packages can't yet be filled straight from files on disk. A caller has to work out each file's name, size and timestamp by hand. Adding a file by path should record those details correctly, so that extracting it later gives back identical bytes and the original write time.

Today a ResourcePackageEntry can only be built from an explicit name, file time and size. The public constructor also calls `c(this)` before assigning its three fields. I can't tell what that call does. Since I'm dropping it, I still need to check that nothing relies on it. The package code that adds a resource by path, driven by the new `ResourcePackagePair` and `EmbeddedResource` constructors, needs one consistent way to turn a path into an entry.

I'll add an internal constructor taking a path name and a `FileTimeLocation`. It takes the name from `Path.GetFileName`, the size from `FileInfo.Length`, and the time from `File.GetLastWriteTime(...).ToFileTime()` when the location is `FileWriteTime`. For any other value it uses `DateTime.Now`. I'm keeping it internal so that only package code builds entries from disk. This needs `using System` and `using System.IO`.

Because only the file name is kept, lookups match on the bare name, not the directory. A missing file should throw when reading `Length`, not produce an empty entry.

Tests should check several things:
- the entry's name and size against the source file
- extracted bytes matching the original
- the extracted file's write time equalling the entry's `FileTime`